The headless harness builds its own store path and hardcodes the 360×640 size twice. As a result, the headless app may put its data somewhere other than where the app itself stores it, and the screen size can drift. The headless run should use the same store location as the app, and the size should be stated once.

Right now Start calls Host.Start before anything else. It passes 360 and 640 as literals and builds a path by combining the LocalApplicationData folder with "PririNia" and "store". After that it sets App.screenWidth and App.screenHeight to those same numbers. This duplicates the app's knowledge of where its store lives. If the app resolves local files differently, the headless host reads and writes a separate store. I'll resolve the path through FileHelper's GetLocalFilePath("store"). That keeps one source of truth, which is better than hand-building another path here. I'll also move the call below the screen-size assignments so it can take App.screenWidth and App.screenHeight. The System.IO using then becomes unused.

I still need to check that FileHelper is constructible in the headless context without platform services. I also need to check that its folder exists or gets created, because the old code asked for SpecialFolderOption.Create. A test should start the host and assert the store resolves to FileHelper's path and the screen size is 360 by 640.